The FTP client misbehaves in several quiet ways. A timeout set through RequestTimeout applies only to the request currently held, so later operations ignore it, and setting it before any operation fails with a NullReferenceException. Server addresses and directory paths given without a trailing slash produce wrong URLs for listing, deleting and renaming directories. Creating a directory tree can give up after its attempts run out and return as if it succeeded, leaving deeper folders missing. Callers need the timeout to stick, paths to work either way, and a clear error when directory creation fails.

RequestTimeout reads and writes request.Timeout directly. The request field stays null until the first operation, so setting the timeout up front throws NullReferenceException. Every operation then replaces request with a fresh one from CreateFtpWebRequest, so even a value that does get set is lost on the next call. I want the value kept on the client itself. I'll add a nullable int field. The setter stores into it, and CreateFtpWebRequest copies it onto each new request when it has a value. The getter returns the stored value when there is one and otherwise falls back to request.Timeout. Setting the value before the first call then works. Reading it before any value is set and before any operation still throws, and I'll say so in the property comment rather than invent a default.

The trailing separator matters in two places. In the server URL property, the branch that uses serverIp as given just returns it. If the caller leaves off the final "/", later path concatenation probably runs the host and path together. I'll append "/" there when it is missing. For directory operations, the method that returns a List of FtpDirectoryDetail carries a comment saying the path is normalized to end in a separator, which FullPathOrFilename relies on. The directory delete method (the one with the recursive flag) and the directory rename method expect the same. The rename method even strips a trailing separator afterwards so the rename targets the directory name. GetAbsoluteDirectory doesn't reliably add that separator. I'll add "/" before calling it, unless the path already ends in "/" or "\". Putting this in GetAbsoluteDirectory itself would be tidier. But it probably has other callers that pass file paths, so I'm keeping the change at these three call sites.

The directory creation method walks up the path, collecting missing names in parents. It then walks back down creating them, all within 15 attempts. When the attempts run out, the loop ends and the method returns normally. That is the worst outcome, because the caller believes the tree exists. After the loop I'll throw an ArgumentException saying the directory could not be created, quoting the path with ToQuoted. I'll also update the comment above the loop to match.

Inside the loop, once the existence check finishes and the directory is found, there are two cases. If parents is empty, the target is in place and the method should return. If parents still has entries, the current directory exists but the next child below it is not there. I'll throw naming ftpDirectoryPathName plus the last entry in parents. Before committing to this, I need to check the try block above it against the walk-down logic. This early exit must not fire on an ordinary step down, where the parent exists and the child is about to be created. If the try block creates the child before reporting existence, the check is sound. If not, the throw has to move.

Edge cases: a path that already ends in "\" must not get a second separator, and a server address that already ends in "/" must stay as it is. A timeout of zero or a negative value is just passed through to FtpWebRequest, which does its own validation. The single-request behaviour is otherwise unchanged when no timeout is set, because the field stays null and the request keeps its default.

Tests should check several things. A timeout set before any operation must not throw and must show up on each request created afterwards. Listing, deleting and renaming a directory must give the same URLs with and without a trailing slash. Directory creation must throw instead of returning when the server refuses a subdirectory, and when the attempt budget runs out on a deep path. A normal nested creation must still succeed and return quietly.